The filtered item list misbehaves in two ways. Sorting is unreliable because the item comparer never reports two items as equal. Two empty slots, equal configs with equal quantities, and some recyclability cases all come back as "greater", even when an item is compared with itself. Separately, refreshing with an empty type mask does not show every item, as setting the filter does. The list should sort consistently and refreshing should honour the same filter rules.

Compare returns 1 whenever lhs is empty, even if rhs is empty too. It returns 1 for matching configs with equal Quantity. Its final fallthrough also returns 1 regardless of rhs. So Compare(a, a) is never 0 and Compare(a, b) and Compare(b, a) can both be positive. List.Sort relies on a consistent comparer, so this can make the order depend on input arrangement and may even make Sort throw. My fix is to return 0 in each genuinely equal case. Both empty gives 0. Equal quantities give 0, and only strictly greater gives 1. At the end, 1 comes back only when rhs can be recycled by RecyclerHelper.CanItemBeRecycled, and 0 otherwise. I want to re-read the preceding recyclability check to confirm this makes the last branch symmetric with it. Tests should assert Compare(x, x) == 0 for empty, stackable and non-recyclable items. They should also check that the sign flips when the arguments are swapped.

The refresh path filters with ItemTypeFilter.Has directly, so a zero mask yields whatever Has does for zero. SetFilter treats zero as "show all", so refresh should match by short-circuiting on ItemTypeFilter == 0. In the constructor, SetFilter(initFilter) is called on a non-default filter while ItemTypeFilter still holds its field default. SetFilter probably skips work when the mask looks unchanged, so I set ItemTypeFilter to ItemMasksAll first to guarantee the initial filter applies. A test should cover construction with a narrow filter and a refresh under a zero mask.